In the server-time update method, the local variable holding the result of queuing the get-time action is named `actionRetrived`. The name is misspelled and misleading, since the value says whether the action was queued. It should be renamed so the in-progress flag logic reads correctly.

The method returns early if `_updateInProgress` is set. Otherwise it calls `QueueP2PAction` on `_core.SecureTransportQueue` with a `SendGetTimeRequest` callback and stores the boolean result in `actionRetrived`. If that value is true it returns, because the reply callback will run later. If it is false it clears `_updateInProgress` itself, since no reply can arrive. The comment just above the check already describes this. The name fights it: it is misspelled and suggests something was fetched, not that the action was queued.

I'll rename the local to `queued` in both places it appears. The comment then reads naturally against the check. Behaviour stays the same: same call, same arguments, same branch, and the flag is still cleared only when queuing fails. The variable is local to this method, so nothing else needs updating. There is no new behaviour for a test to pin; the project only needs to compile as before.